The gallery management list page in the office CMS does nothing. Opening it loads no posts, and it does not check whether the user may manage the gallery section. Each row's thumbnail is an empty string. Managers need to see a paged list of gallery posts with thumbnails. Users without rights should get a clear refusal message.

Right now OnGet in this gallery page model is empty, so PageSize, dtbCmsPost and TotalItems are never filled. DisplayGalleryThumbnail always builds and returns an empty string. The sibling gallery, events and learning pages are being filled in the same way. So I'll follow their pattern rather than write something new here. I resolve the section id from the Gallery post type via CmsPosts.SectionTypeId. I gate on CmsPosts.CanManage and set strMessage to the standard "no permission" text if that fails. Otherwise I load the list through CmsPosts.List with an empty title filter, null dates, and paging from CurrentPage and YuiConfig.PageSize.

CurrentPage may be zero or negative, so I clamp it with Math.Max(1, …). The thumbnail helper parses postId as a long and returns "" if parsing fails. It delegates to CmsPosts.ImageTag, passing homePicture through; the attachmentId parameter goes unused. Tests should cover the refusal path, where the list stays null. They should also cover page clamping and a non-numeric postId giving an empty thumbnail.